This settings form in the SX2000Surveil namespace is hard to read and review. Properties that the controls already expose are reached through redundant casts to Control. Integers are boxed to object by hand before string.Format. The components container is cast to IDisposable before disposal. The cleanup helper has a meaningless name, and the height accumulator in the layout routine is just called num. I want this file tidied so its intent is obvious. Behaviour must stay exactly the same: row names, tab order, combo items, panel height and disposal all keep working as they do now.

The form builds arrays of SurvSetAI and SurvSetAO rows in do/while loops. Each row gets Dock set to Top, a Name formatted from a running index such as survSetAI1 or survSetAO1, and a TabIndex starting at 10 for inputs and 20 for outputs. Every one of these property accesses goes through a cast to Control. That cast adds nothing, because these row types are added straight to pnSurvSetting.Controls without any cast. So they probably derive from Control, and Dock, Name, TabIndex and Height resolve the same way without the cast. I'll confirm that each type still compiles once the cast is gone.

The explicit (object) casts on the string.Format arguments are just as redundant. The int boxes implicitly to object, and the format strings "survSetAI{0}" and "{0:d2}:00" produce the same text either way. The hour combos for battery, attenuator and amp start therefore still list 00:00 through 23:00, because each loop runs while the counter is below 24. The name arithmetic num2 - 9 and num3 - 19 stays exactly as it is. I only drop the cast around it, so row 0 is still survSetAI1 and survSetAO1.

The private method dw takes the components container and disposes it if it is not null. Its name says nothing, so I'm renaming it DisposeComponents. The only caller I know of is inside the try block of the dispose path. Because the method is private, I'll still search the class for any other reference before renaming. The ((IDisposable)container).Dispose() call becomes container.Dispose(). Container exposes a public Dispose, so the call reaches the same method and the null check stays as it is.

In the routine that fills pnSurvSetting, the local num holds the sum of child heights. I'm renaming it totalHeight. Its scope covers the loop over outputs, the loop over inputs, the survSetSM1 addition and the final pnSurvSetting.Height assignment. The rename has to reach all of those and nothing outside that method. Other methods in the file also use locals called num, such as the construction loops and the combo loops. Those are separate scopes and keep their names. The order of Controls.Add calls matters, because docked-Top controls stack with the last added on top, so I won't touch it. The m_bNoUpdate = false placement also stays where it is.

I considered going further and turning the do/while loops into for loops, or renaming the other num locals. A do/while runs once even when AI_MAX or AO_MAX is zero, and a for loop would not. That is a real, if unlikely, behavioural difference, so I'll leave the loop shapes alone and keep this purely a readability cleanup.

Nothing outside this file needs to change. For verification, a test or manual check should confirm a few things. The generated rows keep their names, survSetAI1 with TabIndex 10 and survSetAO1 with TabIndex 20. Each hour combo holds 24 entries from "00:00" to "23:00". pnSurvSetting.Height still equals the sum of the child heights, for example 144 when survSetSM1 is 84 high and there are two 30-high rows. Disposing the form still disposes the components container without throwing.